Several methods in the trace sprinkler assign a freshly built value to a local and then just return that local, for example the statement list that wraps the generated try statement. This adds noise and draws analyzer warnings about unnecessary assignments. These methods should return their value directly, with behavior unchanged.

In CSharpSyntaxTraceSprinkler, two helper methods build a try statement from the body and the catch clauses, with a null finally. Each wraps it into a list with SyntaxFactory.List<StatementSyntax>, stores that list in captureStatements, and returns it right away. The local has no other use, so it is plain redundancy, the kind of "assign then return" pattern that code-style analyzers flag. The same pattern shows up in other files touched alongside this cleanup, such as GetLanguageDescription, the MEF host creation and the VB compile call, so this is a consistent sweep rather than a one-off.

I will return the list expression directly in both methods. There is no branching or side effect between the assignment and the return, so the returned value and the types stay the same. No caller should need to change. Existing rewriter tests that compare the sprinkled output should keep passing without edits, and that is all a test needs to confirm.